Several null checks in the express rate bundling and surcharge-totals code cast a value to object just to compare it with null. The casts add noise and make these conditions harder to read and review than the rest of the code. Please make them plain null comparisons. The blanking of mixed rate scales and zones and the per-code surcharge totals must keep working exactly as they do now.

Right now the bundle-combining code blanks bundledPackageRate's rate scale when getRateScale() is null or differs from bundleInfo.bundleRateScale. It blanks the rate zone the same way when getRateZone() is null or differs from bundleInfo.bundleDisplayZone. The surcharge loop reads a java.lang.Long from packageSurchargesTotals by code. It stores a new total when that value is null, and otherwise adds the surcharge amount to it. Each of these null tests is written as (object)x == null. That cast forces a pure reference comparison, which for a string is already what == null does. So I only need to drop the cast and keep the same conditions and branches.

The one case I want to confirm is java.lang.Long. If that type defines its own equality operator, comparing it to null without the cast could reach user code. I need to check that such an operator either doesn't exist or handles null correctly. The same kind of cast probably appears in other files, and those should get the same treatment. Tests should cover three things. A null rate scale or zone becomes "". A mismatch between bundles blanks the value while matching bundles keep theirs. Surcharges that share a code across packages add up, and a code seen for the first time starts at its own amount.